The test record generator's per-version payload tail is hard to read. Nested conditions make it unclear where each format version puts the interval start, the interval and block counters and the flicker max. More record window tests will build on these generated records, so the layout for v1.3 and v1.4 should be obvious at a glance, with identical output bytes.

Today, inside one `minor >= 3` block, I build the word array: interval start seconds (time minus `IntervalSec`), a zero for milliseconds, `i`, `i / 10`, and three zeros. Two separate `minor >= 4` checks then seek to `size - 28` and write the words reversed. An else branch writes them in order after the values, followed by a 0.5f flicker max. The seek and the write share a condition but sit on different lines, and the v1.3 path only exists as the "else" of a v1.4 test. A reader has to work out that the else means exactly minor 3. I will state both cases directly: one statement for `minor == 3` and one for `minor >= 4`, with the seek moved into the v1.4 statement. The comment will name the fields and say where each version puts them.

The array now gets built even for minor below 3, where it goes unused. That costs nothing in a test helper. Seven uint words are 28 bytes, so the v1.4 seek still ends exactly at the payload end. The bytes must not change for any minor version. The existing import tests across v1.2 to v1.4, and the record window fixture that imports a generated record, should still pass unchanged.